In the 3D mini-game loader, a bundle download that fails leaves the loader pressing on as though the bundle had arrived, instead of reporting the failure. Also, the second, third and fourth on-screen buttons only get their gameplay handlers when the first button has persistent events configured. A mini-game that wires events only to those extra buttons gets no response from them. Failed downloads should go down the normal crash path, and each button should respond to its own configured events.

Right now the loading coroutine only checks `ArLib.MarkerManager.Instance.TheLockMarker` before it calls `CrashDonwload()` and breaks out. If the web request finishes but returns no bundle, `assetBundle` is null and the code goes on to use it. That probably throws or leaves the loader half done. The sibling loader helper has the same weak spot, so I'm closing both in the same way. Here the check becomes "lock marker missing or `assetBundle == null`", which sends both cases through the existing crash path rather than adding a second error handler. I have not confirmed that `assetBundle` is always assigned before this check on every branch. That needs a look so the null test means "download failed" and not "not yet loaded".

The button problem is a copy-paste slip. In the blocks for `buttSec`, `buttThird` and `buttFourth`, the test that decides whether to attach listeners reads `eventsHelper.buttonDown` and `buttonUp`, which belong to the first button. The listeners that follow are added to `secondButtonDown`, `thirdButtonDown` and `fourthButtonDown`. So each extra button's wiring depends on the first button's configuration. I'll make each test read its own pair: second, third or fourth, down or up.

A test should cover two things. First, a null bundle with the lock marker set must reach `CrashDonwload` and stop. Second, a helper with events only on the third button must still get its listeners, while a helper with events only on the first button must not wire the extra buttons.